The FormResource serializer code is hard to read because several local variables are named for something other than what they hold. The value returned when reading a moniker is called `element` although it is a `Moniker`. The name segment of a qualified name is called `typePart`. The EntryTransition write path uses `expectedSubClass`, `relSerializer2` and `linkedElement2`. The same kind of naming problem appears in the sibling serializers. I want these locals renamed so each name says what the variable holds. The serialized output and qualified names must stay exactly the same.

Here is what the code does now. The moniker-reading method checks that the context has not failed, the reader is not at EOF, and the reader is on an element. It then compares the local name with `MonikerTagName`. On a match it calls `CreateMonikerInstance` itself. Otherwise it finds a derived class and delegates to that class's `FormResourceSerializer`. The result is kept in a local called `element` and returned, but it is a `Moniker`, not a model element. Nearby methods have parameters and locals that really are model elements, so the name sends a reader the wrong way.

The EntryTransition write path has three names that hide the logic. `expectedSubClass` holds `typeof(EntryTransition)`, yet the check treats it as the plain relationship type. When the link's runtime type differs, the link is written in full by its own serializer. When the link is exactly an EntryTransition, only a moniker of `linkedElement.Next` is written. The comment above the check already says this, but the variable names do not. `relSerializer2` is declared separately in both branches, although one branch holds the link's serializer and the other holds the serializer for the next element. `linkedElement2` is really the next element. I plan to use `relType`, `linkSerializer`, `nextElement` and `nextSerializer`. With those names the two branches explain themselves.

In the qualified-name calculation, `typePart` holds `localElement.Name`. It has nothing to do with a type. I plan to call it `namePart`, which pairs with `modelPart`. The three `string.Format` calls keep their patterns: "/{0}", "{0}/{1}" and "/{0}/{1}". The branch order also stays as it is: an empty model part, then `SimpleMonikerResolver.IsFullyQualified`, then the fallback. So a name like Login with no owner still produces "/Login".

I am choosing plain renames over anything structural. One option is merging the two `relSerializer2` declarations into a single lookup before the branch. I am not doing that, because the two branches look up serializers for different elements, and merging would hide the difference. The goal here is readability with no risk to behaviour.

The main thing to watch is name collisions and shadowing. In the write method, `element` is a parameter, and it is passed to `WriteMoniker` along with `relSerializer`. Both must stay untouched, so no new name can be `element` or `relSerializer`. I also need to confirm that `moniker`, `nextElement`, `linkSerializer`, `nextSerializer` and `namePart` are not already used in the same scopes. The sibling serializers need the same treatment so the project reads consistently. That covers the moniker-reading methods for GraphicDisplay and FormActionShape, and the qualified-name and qualifier methods for AddressEntry, YesNoEntry, the name entry and SelectEntry. There are probably a few more serializers with the same pattern that I should search for. Because these files follow one template, a method that keeps the old names would stand out.

Nothing observable should change. The best check is a round-trip serialization test comparing output before and after the rename. The test should cover a plain EntryTransition written as a moniker of its next element, and a subclass written in full. Qualified-name tests should cover an entry with no owning form ("/Name"), an owner whose qualified name is already fully qualified ("{owner}/Name"), and an owner that is not ("/{owner}/Name"). Reading should still resolve monikers through both the direct tag match and the derived-class lookup.